Creating a key pair and exporting a key both break in this helper. The sanitized container name gets thrown away, the provider parameters are invalid, and serializing the key fails. Key creation and export should work, so the text and file encryption pages can use the keys.

Key creation builds `c` by stripping characters like "&", "*" and "%". It then overwrites `c` with `CONTAINER_NAME` plus `Model`, so that cleanup never reaches `KeyContainerName`. I should format from `c` instead. `new CspParameters(2048)` looks like it asks for a 2048-bit key, but the argument is the provider type. "Microsoft Strong Cryptographic Provider" is type 1 (PROV_RSA_FULL), so I pass 1. I deliberately leave the key at the default 1024 bits rather than raising it, because the text page's 117-byte limit depends on that size. A comment should say so.

In the export path, the `XmlSerializer` for `RSAParameters` is handed the raw `keyString`, which is the wrong type. I'll load the XML with `FromXmlString`, then serialize `ExportParameters(!RSA.PublicOnly)`, so private parts are included only when present. Tests should cover a sanitized container name and export of both a public-only and a full key.